Selecting a node in the tree should list the persons that match the node's condition, narrowed by State when SelDatabase is 2 or 3. Today the filter is malformed, so the list does not come out right. Export depends on that list.

In TreeView1_AfterSelect the filter is built as an optional State part, then the literal "and", then the node tag from its eighth character on. There are two problems. When SelDatabase is 1 or lower, the string starts with "and", which is not a valid condition. When it is 2 or 3, there is no space around "and", so a tag like "oddel: OIndex=1" gives "State = 1andOIndex=1". Either way DAO cannot apply a sensible Filter to PersonsRS, and the snapshot that feeds ShowPersons is wrong.

I will put the tag condition first and wrap it in parentheses, so an OR inside it cannot bind across the State part. " AND State = " & 3 - SelDatabase is appended only when SelDatabase > 1. This drops the dangling connector instead of patching a space in, and I will update the comment to match the new order. A tag shorter than eight characters would give "()", which is probably invalid, so how node tags are built still needs a look. A test should select a node whose tag is "oddel: OIndex=1" and assert that List2 holds exactly the matching persons.